Enemies that are already dying still react to the world. A second bullet that reaches a dying enemy can count a second kill, and walking into one can still cost the player a heart. The knockback from an enemy that has turned around should push the player the way that enemy is now heading, which is away from it. The hanging spider should rest for about a second at each end of its path before heading to the other end. The enemy tests only check a single clean hit, so none of this is pinned down. They should cover all of it so these faults cannot return unnoticed.

The kill test for the basic enemy kinds goes through a small Shoot helper. It puts the player at the enemy's x minus 3, fires one bullet and runs half a second. The test then checks that "sound: enemy killed" appears somewhere in Host.Lines, runs 1.6 more seconds and asserts the enemy is gone. One bullet and a Contains check cannot catch a second kill or a heart lost to a corpse. The fault only shows up when something reaches the enemy after it has started to die. The gameplay side probably needs isDie-style guards in the trigger handlers, as the bee controls and AmazingMonster are getting, and I should check the other enemy scripts too.

I'll drop Shoot and write the sequence inline, because it no longer fits a one-shot helper. The player starts at X(enemy) minus 6, so there is room for a second bullet. It fires, runs 0.1 seconds, fires again and runs 1.2 seconds. Then I assert exactly one kill sound using Game.Count, not Contains. Next I move the player onto the enemy's X and Y, run 0.1 seconds, and assert Blood is still 3 in GameController. AssertKilled then checks the EnemyKilled count of 1 and the rest of its checks.

For the spider, once the existing ramie checks pass, I step 500 times. A counter tracks how many steps in a row Y(spider) stays exactly the same. When it reaches 45, I record that y as a rest. The first four rests, rounded to one decimal, should be 1, 1.3, 1, 1.3, so the spider alternates ends and waits at each. Exact float equality is fine here, because a resting spider should not move at all. The Select on the list needs System.Linq, which I should confirm is imported.

For the roll enemy, once it has turned and shows rotation y of 1, I place the player at X(roll) plus 1.5. I then step up to 50 times until Blood leaves 3. I assert that Blood is 2 and that the player's Rigidbody2D has a positive x velocity. That pins down both that it hits once and that the knockback follows the enemy's heading.